The name-lookup check in EnumTools wraps the result of System.Enum.GetNames in a needless cast to IEnumerable<string> before calling Any. This makes a simple line harder to read. It should read cleanly while keeping exactly the same matching behaviour for callers.

Right now the method strips spaces from the name when ignoreSpacesInName is set. It then casts the string array from System.Enum.GetNames(typeof(TEnum)) to IEnumerable<string> and calls Any with string.Equals, using OrdinalIgnoreCase or Ordinal depending on ignoreCase. A string array already implements IEnumerable<string>, so the LINQ Any extension binds to it directly and the cast adds only noise. I'll drop the cast and leave the comparison untouched. The null-name throw when ignoreSpacesInName is true stays, and numeric strings and combined flag names still return false, because only declared names are compared.

The same redundant cast shows up elsewhere. In the friendly-name list builder, the casts to the non-generic IEnumerable on Enum.GetValues go away, since Array supports OfType<TEnum> on its own. A test should pin down that case-sensitive and case-insensitive matches, space-stripping and non-matching inputs give the same results as before.